In UnlockPanel, the private field that remembers which panel type is currently on display is named ShowPanelIcon. The name reads like a method or an icon, not a stored PanelType. That misleads anyone tracing where the flying icon goes. It should get a clear name that follows the class's field conventions, and behaviour should stay the same.

UnlockPanel keeps two PanelType fields: the static mType and an instance field called ShowPanelIcon. The method that sets Icon and Tittle from the Icons and Tittles arrays stores the incoming type in ShowPanelIcon. Later, the method that lifts Icon out to transform.parent switches on that field to find the target GameObject, for example "Helper" for PanelType.HelperPanel. The field records the shown panel type, but its name sounds like an action. It also breaks the m-prefix style that mType already uses, which makes the switch harder to read.

I'll rename it to mShownType. That matches mType in style and says what it holds. It's private, so only the assignment and the switch inside this class need updating, and nothing outside should break. The same cleanup is happening in GuidePanel, OnLineFCT, LvInfo and LvBox. This is a pure rename, so the thing to check is that the unlock icon still flies to the same button for each panel type.